When a user sorts or groups the reference operations grid before binding an operation to a manufacturing order, the wrong operation gets bound. The code and routing operation code read for the selected line can belong to a different row. The operation the user actually selected should always be used, whatever order the grid is shown in.

Right now I take the first selected row, in selection order, from refOpGrid.Rows.SelectedRows. I then pass that index straight to refTable.GetValue to read U_OprCode and U_RtgOprCode. That index is a grid row position. It matches the DataTable row only when the grid shows rows in their natural order. Once the user sorts a column, or the grid is collapsed or grouped, the visual position drifts away from the underlying data row. The values read then belong to some other operation.

The fix is to convert the grid row index with refOpGrid.GetDataTableRowIndex before any DataTable access. I'll keep the rest of the flow as it is. Only the first selected operation is still used. A test should sort the grid by a different column, select an operation, and check that the bound operation code and routing operation code match that operation and not the one that used to sit at that position.